This form file pulls in several namespaces it never uses: core enums and exceptions, desktop helpers, and windows and desktop component enums and combo boxes. The clutter hides what the form really depends on. Trim the using list to only what the form needs, with behavior unchanged.

The file imports Briviza.Gestor.Library.Core.Enums, Core.Exceptions, Desktop.Helpers, Components.Windows.Enums, Components.Windows.ComboBoxes and Components.Desktop.Enums next to the namespaces it still needs, such as Core.Interfaces, Windows.Common, Desktop.Forms, Treino.Forms.Configuracao and Windows.Containers. Other code in the solution uses Core.Classes and Core.Classes.Helpers for ExceptionHlp and Business.Classes.Enums for enums. So these older imports are probably leftovers. They may also point at namespaces that are being reorganized, which would make them a build risk as well as noise.

I'll drop only those six directives and leave the rest alone. I won't swap in the newer namespaces speculatively; if the compiler reports an unresolved type, I add back exactly the namespace it needs. The main edge case is a type that resolves only through one of the dropped imports, perhaps one used in designer code. The check is that the project builds cleanly and the form opens and behaves as before.